The "restart numbering" text tool doesn't work: RestartNumbers just throws a not-implemented error. When asked to scan, it should restart numbering wherever a new numbered list begins in the active document, so separate lists don't continue one another's counts. It should report whether the scan succeeded.

Right now RestartNumbers throws NotImplementedException. The ribbon handler probably calls it after the user agrees to scan numbered lists, so that path fails outright. The tests expect items a, b, c | note | d, e to come out 1,1,2,1,2 after the restart at the selection plus the scan. So d, which follows a non-list paragraph, has to restart at 1. I'll walk the paragraphs of the active document and carry the previous paragraph's ListType. When a paragraph is in a list and its type differs from the previous one, I reapply its own ListTemplate with ContinuePreviousList set to False. The previous type starts as wdListNoNumbering, so the first list in the document restarts too.

A per-paragraph check beats guessing list boundaries from the ListTemplate objects. Comparing types does not split two adjacent lists of the same kind, and that limit is accepted. Interop calls can throw on odd ranges, so I catch and return False and let the caller choose its message.